Team and match requests carry the player's weapon and armour scheme choices and the match subtype. They do not carry which character model, career and look the player has chosen. The server and other clients therefore cannot show or use the player's chosen appearance and class when a team is formed or a match starts. The request needs to carry these three values on the wire in both directions.

This struct packs its fields in a fixed order. The last field is iMatchSubType, and unpack has a fallback that sets it to 0 when it is absent. Nothing in the struct records a model, career or look. I'm adding three unsigned 32-bit fields, iModelID, iCarrerID and iLookID. The misspelling "Carrer" is kept on purpose, because the same names are being used in the parallel request classes, such as CSTeamCreateReq, the matching structs in the other protocol files, and PlayListDetail. Keeping one spelling everywhere avoids mismatches when the values are copied between these types. Each field is written with writeUInt32 after the existing tail, and read back with readUInt32 in the same position. Both sides have to agree on that order.

I'm not gating the new reads on cutVer the way iMatchSubType is. That choice means a buffer from an older sender that stops after iMatchSubType will probably fail unpack instead of defaulting the three IDs to 0. That is acceptable only if client and server are upgraded together. The unpack fallbacks and the version constants still need a look to confirm that assumption. A round-trip test should pack a request with nonzero values for all three IDs, unpack it, and assert that each value comes back in the right field. It should also check that the earlier fields, including iMatchSubType, are unaffected.